Saving navigation info wipes the `navigation_info` table. If the insert then fails, the transaction is still committed, so the deletion sticks and the old entries are lost. When the insert fails, the previously stored navigation entry should remain intact instead of being lost or left half-written.

Right now the save method in ProductNavigationShopAcess runs a DELETE on `navigation_info`, then attempts an INSERT OR REPLACE inside a try block. The catch only logs the exception and calls `DatabaseManager.DataBaseFatalError(con)`. After the catch, "END TRANSACTION" runs unconditionally. A failed insert therefore commits the DELETE, which leaves the table empty or partial. The existing comment even admits this. The fix is to pick the closing statement based on the outcome. It defaults to "END TRANSACTION" and switches to "ROLLBACK TRANSACTION" inside the catch. The single final ExecuteNonQuery then stays in one place. Moving the DELETE after the insert or wrapping it separately would not give the same all-or-nothing behaviour.

I still need to check whether `DataBaseFatalError` itself closes the connection or touches the transaction. If it does, the later rollback could fail. The comment also needs updating to describe the rollback. A test should make the insert throw and then confirm the earlier entry is still in `navigation_info`. It should also confirm that a successful save leaves exactly one entry.